When an annual daylight view is reopened in a new run of the program, the view is selected but an error is shown before any calculation has run. The view should open cleanly, and after Calculate it should draw its annual illuminance values as it did before.

The calc-points renderer picks the annual daylight meter results whenever calc points are on, daylighting and annual daylight are enabled, an AnnualDaylightSample is set and the metric is Illuminance. After a restart the sample comes back with the saved view settings, but AnnualDaylightElementMeterResults is probably still null because nothing has been calculated yet. The annual branch then reads results that do not exist, and that is where the error comes from.

I'll also require AnnualDaylightElementMeterResults to be non-null in that condition. I'll update the comment to say the annual results must be calculated. Until the results exist, the view falls back to the regular calc-point results, which the comment already names as the default for every other case. That is better than clearing the restored sample, because the user's choice should survive the restart and take effect once Calculate fills the results. The test should close the form and reopen the environment as a new run. It should assert that no error is shown and the saved view is selected, then calculate and check that the labels match the sample's annual illuminance values.